The certification checks and filter getters still treat the placeholder `QIAppMode.V_NTT` as their "no filter" value. That placeholder is being retired along with other stale mode and profile names. Anything that still relies on it keeps the old names alive and risks matching a filter that nobody selected.

The wanted outcome is that these call sites use an explicit neutral "none" mode. The MPP and BPP/EPP checks should behave as before. Selecting a certification such as V1.3.3 with a BPP receiver should still list and run the tests of a licensed module.

Several places in this class pass `QIAppMode.V_NTT` as the fourth argument to `StaticHelpers.VerifyMPPCertification` and `VerifyBPPEPPCertification`. These are the firmware major-version gate, the toggle getter and the `moiName` check. `V_NTT` is also the default in `GetCertificationFilter` and `GetCertificationFilterToggle` when the app is in neither C3Qi nor evaluation-board mode. In every one of these spots the value is only meant to say "there is no second filter to compare against". It is not a real certification that anyone selects.

The mode enum is being cleaned up. The HW130-era names become version names such as `V_1_3_3`, `V_2_0_1`, `V_2_1`, `V_2_2` and `V_2_3_0`. The `DutProfile` placeholders `WAR`, `WAO`, `WAG` and `WAU` are going away, and callers elsewhere switch to `DutProfile.NONE`. `V_NTT` belongs to the same set of stale names. Its honest replacement is `QIAppMode.NONE`.

I considered substituting one of the surviving real modes, since the toggle already falls back to `V_2_1`. I am not doing that. Passing a real version as the "other" filter could make a verify call succeed for that version when the caller meant no match. It would also make the default filter look like a user choice. `NONE` keeps the meaning: it matches nothing and says so.

The surrounding behaviour must not move:
- In the firmware check, MPP still demands major version "5" and BPP/EPP still demands "6".
- On a mismatch the host still goes to running and back to standby before the message, and the run is not started.
- In the toggle getter, a non-MPP filter still shows as `V_2_1`.
- Edit mode still overrides either choice with `C3BppPlus`, and the edit-mode check still runs last.
- In the `moiName` branch, the MPP and BPP/EPP paths keep their return logic. Only the neutral argument changes.

One subtlety is that `GetCertificationFilter` returns a `String`. In the fallback mode the caller now receives whatever `NONE` yields instead of `V_NTT`. Any consumer, front-end code or stored setting that compares against the old text probably needs a look.

Before finishing I will search the whole project for remaining `V_NTT` references, and for the dropped `DutProfile` members, so nothing still names them. In this file the profile argument is already `DutProfile.None`, so no profile edits are needed here. The sibling files use `DutProfile.NONE`, and I should confirm that both spellings resolve to the intended member.

For tests, the important path is the licensed one. I will put the tester's licence word for the 1.3 BPP receiver module and connect. Then I set the certification toggle, choose filter V_1.3.3 and the BPP power profile. The test list must be non-empty, and the first leaf test must run until the execution state returns to READY. That run resets the live chart's channels, so it belongs in a back end of its own, apart from the power chart test. A small check that the fallback certification filter is `NONE` outside C3Qi and evaluation-board mode would also pin the new default.